When I open the hospital search from the request form and double-click a different hospital, the hospital row updates, but the attending-doctor (담당의사) dropdown still lists the previously selected hospital's staff. It should show the newly picked hospital's own doctors so requests aren't filed under the wrong physician.

Clicking column 0 of row 1 in sprHospital calls hospitalShow(institutionOID, seekInstitutionName) and exits. A double-click pick in the popup writes the chosen hospital into row 1 but never sets returnTrue, so nothing reloads the dependent data. That means institutionOID and the doctor combo stay tied to the old hospital. I could make the double-click path set the flag, but that touches the popup's flow and misses any other path that fills row 1. The OID cell itself is a reliable signal. So I'll read it before calling hospitalShow, read it again afterwards into institutionOID, and call hospitalInfoLoad only when it differs. Reselecting the same hospital, or cancelling, leaves it unchanged and triggers no reload.

The existing test already double-clicks 샘플종합병원. I'll extend it to assert that the 담당의사 combo items are exactly "최종합 30001 0100 내과", not 샘플연합병원's staff. The name cell probably comes back padded, so I'll compare the trimmed first 50 characters.